The reservation and maintenance code in b6B2 does not build. Several queries pass small filters and projections by `AddressOf`: to LINQ, to counts and to removal of maintenance records. Some of those helpers are not defined, or are not under the names the calls now use. Some shared scratch arrays that other code writes to also need declarations.

I want the project to compile again with each query doing what its name says. For example, `w2DN` should count a user's distinct starting floors. `k9HA` and the all-reservations count should count distinct elevators. That way the new `b6B2Tests` suite can run against it.

The other partial files of b6B2 call their helpers through `AddressOf`, for example `Xc1n.cs.Zj25` and `Xc1n.cs.p7S0` in the distinct counts. They filter by elevator, by priority and by a date cutoff. The helpers behind those references probably do not resolve today, so the class fails to compile. Projections or checks that need only their argument belong on one stateless shared instance, `Xc1n.cs`:
- `Zj25` gives a reservation's start floor, `o`.
- `p7S0` gives its elevator, `Q`.
- `b4SW` tests `L = "Cancelled"`. That is an exact, case-sensitive string match.
- `Hr5j` tests `o <> R`.
- `a3D1` tests `k <= DateTime.Now`.

Filters that depend on a value cannot be written as a plain `AddressOf` on a shared object. I could switch the callers to lambdas, but many call sites in this class use `AddressOf`. So each such filter gets a tiny class with a public field that the caller sets:
- `p7K8` holds a cutoff `I` and tests `k < I`.
- `b4MS` matches elevator `B`.
- `Td3z` matches elevator `L`.
- `y5XW` matches priority `m`.

The comparisons need care. `p7K8` is strict, so a record dated exactly at the cutoff is not matched, and therefore not removed by `Sc57`. `a3D1` is inclusive of "now". I also need to confirm that `Sc57` and the other callers set the field before passing the method along. An unset `DateTime` cutoff would match nothing.

The three array holders `Mj93XsN.g`, `Bi28.w` and `Jk15.d0JSf97.Y` exist only so that existing writes resolve. In VB the declared bound is the upper index, so `g(397)` has 398 slots. I should check that no writer indexes past those bounds.

For tests, I would pin down these cases:
- `w2DN` counts distinct start floors, so two bookings from the same floor count once.
- `k9HA` counts distinct elevators for a user, and the all-reservations count counts distinct elevators overall.
- A cancelled reservation is recognised by its status.
- A maintenance record dated exactly at the cutoff survives removal.